The UI tests each carry their own private copies of the same helpers. These helpers search a control tree for controls of a given type, raise a control's protected On… event through reflection, follow a LinkLabel's first link, and list every element hosted on the main window's scan pages. ElementsTests, SettingsTests and PagesTests each write these slightly differently, and the test agent has yet another button walker. The copies drift apart and make new tests harder to write. The tests should share one version of these helpers and behave exactly as they do now.

Right now ElementsTests defines a private recursive Find(Of T) that collects controls of type T at any depth. It also has Raise, which uses reflection to call a non-public instance method such as OnClick, and Follow, which raises OnLinkClicked with the first link. Its Element(Of T) helper reaches into the form's private "scanPages" field through Agent.Field, then flattens entries, hosts and GetElements. SettingsTests has its own All walker and repeats the scanPages chain. It builds the OnLinkClicked call by hand against GetType(LinkLabel). PagesTests digs out a LinkLabel by nesting two levels of Controls, then invokes OnLinkClicked itself. Inside Agent, HasButton and Answer use a private Buttons walker that is the same as Find(Of Button).

I want one place for these helpers. Agent already holds the shared helpers the tests use, including Field, and the tests call it statically as Agent.Field. So I'll put public shared Find(Of T As Control), Raise, Follow and Elements(form) on Agent. Agent's own Buttons then becomes Find(Of Button). A separate static helper module is another option, but it would split test plumbing across two homes for no gain. Agent already needs Find for its button lookups, so it owns the walker naturally. Agent will need to import System.Reflection for BindingFlags. I should check whether that import is already there, and drop it from ElementsTests and SettingsTests once they no longer use reflection directly.

Elements should return IEnumerable(Of RunnableBase), since ElementsTests filters it with OfType(Of T) and SettingsTests searches inside each element. I should confirm that GetElements really yields RunnableBase.

There are edge cases in the rewrites. The old All in SettingsTests included the root control itself. Agent.Find yields only descendants. SettingsTests searches for LinkLabels and other controls inside elements, never for an element as a whole, so dropping the root should not change which control First returns. Traversal order matters too, because the tests index by position. For example, ElementsTests takes the LinkLabel at index 1 or 2 of WelcomeElement, and PagesTests takes ElementAt(1). Find lists direct children of type T first, then recurses into each child. The old PagesTests query looked only at grandchildren. If WelcomeElement keeps its links one level down, as the old query assumed, index 1 should still be the same link. I'll check that no LinkLabel sits directly on the element, because one there would shift the index.

Another difference is that the old SettingsTests reflected on GetType(LinkLabel), while Raise uses control.GetType(). For a subclass of LinkLabel, GetMethod with NonPublic still finds the inherited protected OnLinkClicked, so Follow behaves the same. The button lookups in Agent keep stripping "&" from the text, so HasButton and Answer keep their matching. ElementsTests' Click keeps its exact text comparison and only switches to Agent.Raise and Agent.Find.

For tests, the refactor is pinned by the existing suites. The ElementsTests cases for the update answer, the desktop shortcut, the welcome labels, the Run-key checkbox, uninstall and the cleaner list all exercise Find, Raise, Follow and Elements. The SettingsTests link click and PagesTests ClickUpdateLink cover Follow from the other callers. All of these should pass unchanged, with no new assertions. If any index shifts, the update-link test will catch it. That test checks that the ribbon moved to page 1 with entry 3 shown.